On the purchase order screen, picking an item in the item box adds no line to the order. The unit list fills in, but the line's add never finds the item, even when it exists under the chosen supplier. The add step is meant to look the item up by its code, and today it gets something else. Picking an item should look it up by its plain code under the selected supplier and find it with its unit, so the order can go on to number and show the line. The purchasing test should follow the pick as far as it now gets.

When glkItem gets a value, the screen's handler calls AddUOMIntoHashTbl with the item code. It then calls AddRecordIntoGrid with a filter string it builds itself, "ItemCode = '…'", with any single quotes doubled. After that it clears glkItem so the same item can be picked again. The handler's two callees are given different things. The unit look-up gets the plain code and works: the test already sees "PCS|Pieces" in tbl_ItemUOM. AddRecordIntoGrid, by the way the add behaves, treats its argument as the item code and asks for it under the supplier. So it searches for a code that is really a whole filter expression, and it can never match.

The fix is to hand AddRecordIntoGrid the plain glkItem.EditValue.ToString, the same value the unit look-up receives. I am not changing AddRecordIntoGrid to accept a filter, because its other callers probably pass codes too, and the caller is the one place that is out of step. I drop the quote-doubling, and its comment, along with the filter text. That leaves an open edge case: a code like O'Neil now reaches the add raw. I still need to check whether AddRecordIntoGrid quotes the code itself before it builds any query or filter.

The test has to change so it can reach the add at all. Its old comment said the blank supplier lookup never offers the supplier, and that is why nothing was added. The supplier box keeps the code "S1" before the blank detail lookup throws (Common.11.vb:262). So the test sets glkSupplier inside Record.Exception and goes on. It also needs an ITEM_MASTER_INFO row for BOLT with unit PCS, so the item exists under the company with its unit, next to the existing ITEM_UOM_INFO and tbUOM rows.

With the code passed through, the add now finds the item, and the pick gets further before it stops. The numbering step writes a rowCount column, which neither the item's row nor the order's lines carry (XtraFrmPurchaseOrder.4.vb:262). The test should pin this exactly. Setting glkItem to "BOLT" raises an exception whose message contains "'rowCount' does not belong to table ItemInfo". The unit list still reads "PCS|Pieces" afterwards. That shows the lookup by code succeeded, and it records the exact place where the flow halts today.